The parameter-read code in RennoFen.Data still calls manager.ReadDevice with DeviceFunction.HoldingRegister for its register blocks, such as 40001 ×200, 40214, 40246, 40301 ×128 and 49579. The other readers have moved to DeviceFunction.AnalogConfigRead, so this file no longer matches how the rest of the project names the holding-register configuration read. It also still imports a CSLibrary.Linq namespace it does not need. The file should read the same registers with the same counts through the current function name and build cleanly alongside the other readers.

Right now this reader validates the parameter address and throws InvalidOperationException if it is invalid. It then issues five ReadDevice calls, all with DeviceFunction.HoldingRegister: 200 registers from 40001, single registers at 40214, 40246 and 49579, and 128 registers from 40301. After that it calls Panel?.BeginUpdate. The sibling readers in the same namespace, and the PickupParameter and OutputParameter readers in Data2, are moving their calls (whether HoldingRegister or ReadHoldingRegister today) to DeviceFunction.AnalogConfigRead. That means this file has to follow, or it probably will not compile against the updated enum, or it will at least diverge in meaning.

I'm keeping the fix to a rename of the function argument. Addresses, counts, comments and call order stay exactly as they are. I'm not touching the block layout even though it reads scattered single registers separately. Merging or reordering reads would change what goes over the wire, and that is not the goal here. The other readers make the same one-for-one substitution. I'm also dropping the unused CSLibrary.Linq using, since the sibling files drop theirs. I still need to check that nothing in this file relies on an extension method from that namespace.

A test, or a check against a mocked manager, should confirm that each ReadDevice call carries AnalogConfigRead with the same start address and count as before. It should also confirm that the invalid-address guard still throws before any read is issued.